Opening System Properties and applying it (for example, renaming a system) changes project-level settings such as the project title and the 50/60 Hz frequency, even though that dialog does not show them. Applying it should leave project settings exactly as they were.

In the load routine for the general tab, the code only loads system data: it sets _systemLoading and fills the system name. The project fields (_projectTitleTextBox, the cycle radio buttons, region, reference number and text, prepared-by, revision) stay hidden in this mode. SaveData still writes them back here too. So the document gets whatever those untouched controls hold, probably designer defaults, and the title and Cycle are overwritten. I could make SaveData skip project fields in system mode. But the save path's branching has to be checked first, and loading the same values keeps the round trip symmetric. I'll fill the hidden controls from CurrentDocument.Properties, the same way the project mode probably does it: LoadCycle, then _50HzRadioBtn_CheckedChanged to sync dependent state, then LoadRegion, then the text fields.

The test sets Cycle to Hz60, which differs from the probable default. It captures SubjectName, renames the system through the dialog, and asserts that both title and cycle are unchanged. The rename itself must still work.